On the HUD minimap, the grid background is drawn after the enemy and player dots, so it covers them and the dots never appear. The minimap should show the map with the enemy dots and the centred player dot visible on top of it. Without that, the minimap does not tell the player where anything is.

In Hud.Draw, each enemy dot gets its own Begin/End batch and is drawn first. The final batch then draws PlayerDot at the map centre, followed by GridTexture across the whole rectangle set by Position and Dimensions. Within that last batch, sprites drawn later land on top of earlier ones. So the grid covers the player dot, and it also covers the enemy dots drawn in earlier batches. The doc comment even describes this order. The fix is to draw the grid first, in its own Begin/End batch at the top of Draw, and to take the grid out of the final batch. I considered setting a layer depth or a sort mode on the existing batches, but the code uses a separate batch per enemy, so sort order inside one batch would not help. Changing the order is simpler.

The player dot's corner stays at Position plus Dimensions/2. The enemy dot code does not change. I will update the doc comment to match the new order. A test should create a Hud at (10,10) with a 100x80 grid and separate colours for grid and dot. It should check that the pixel at the dot's spot (60,50) has the dot's colour rather than the grid's, and that a pixel elsewhere inside the map still shows the grid.